When a custom event folder is configured for the Platinum telemetry wrapper, an existing folder is never actually used: the path is only accepted when the folder does not exist. Events should be dumped into the configured folder when it exists. The dumped event files should also get the current user's full-control access, as before.

The event-path setter in PlatinumHelper returns early on an empty path. It then checks `!System.IO.Directory.Exists(evetPath)` and assigns `_eventFolder` only in that case. The condition is inverted: a real folder is ignored, and a missing one is adopted, so later dumps would probably fail or land in the wrong place. I'll drop the negation so that only an existing directory becomes `_eventFolder`. Whether a missing folder should instead be created is worth a look, but I'll keep this change to the inversion.

Separately, `AccountUtils.AddFullControlToUser` in the shared utilities now takes a `WindowsIdentity` and reads `.User` itself. In Dump I'll pass `WindowsIdentity.GetCurrent()` directly. I'll also add `using log;` so the file matches the logging namespace the utilities use. A test should set an existing folder and confirm dumped XML appears there. That lines up with the new tests that load `EventId + "Launch.xml"` from the fixture's event folder.